When one test hangs the UI thread, every test after it also waits the full two minutes before timing out, because the UI thread is still busy with the hung one. Later tests should fail at once with a clear message, so a single hang doesn't stretch a run by minutes per remaining test.

Today `H.Ui` posts the action to the UI control with `BeginInvoke`, then waits up to two minutes on a `ManualResetEventSlim`. If that wait expires, it throws a `TimeoutException`, but the UI thread is probably still stuck running that action. Every later call queues behind it, waits its own two minutes, and times out the same way. So one hang costs two minutes for each remaining test, and the real cause is buried under a pile of identical timeouts.

I'll add a static flag, set just before the timeout is thrown. At the top of `Ui`, if the flag is set, I throw a `TimeoutException` right away, with a message saying the UI thread is still stuck in an earlier test. That message points back to the real culprit. I considered resetting the flag once the stuck action finishes. I decided against it: the UI state after a hang is unreliable, so failing everything afterwards is the honest outcome. A test should check that once one call times out, the next call throws immediately without waiting.